When a version 2 bootloader response is parsed, the result can still say DataError even though the packet is not an error response. The base parser reads it with version 1 offsets and may flag an error there. The result should reflect only the version 2 parse.

This override first lets the base parser run, and that parser reads the packet with version 1 offsets. It may set Result to an error. The method then re-parses with version 2 offsets. It sets DataError again only when CommandId is ErrorResponse, and it never clears a wrong flag. The existing comment says as much. So a valid version 2 packet whose bytes, read at version 1 offsets, look like an error keeps a false DataError.

My fix is to overwrite Result with the method's own `result` value right after the early-return guard and before the length handling. That way the version 2 logic decides the outcome. I'd rather do this than patch the base class, because the base parse is probably correct for real version 1 packets. The error-response branch still sets DataError, ErrorCode and ErrorDescription, and I'll update its comment to match.

One path stays as it is: the early return happens before the reset, so whatever the base set is still there on that path. I still need to check what `result` holds at that point in every path.

Tests should cover two cases. First, a non-error version 2 packet that would trip the version 1 error check must end without DataError. Second, a real ErrorResponse must still give DataError, with ErrorCode taken from Parameters[0].